In the anniversary two-year king dialog, the locals that hold each catalog tab's badge label and the tab slot itself have vague names such as `_num`, `num` and `s1`. `_num` and `num` are never given a number: their text is always cleared and they only show or hide. These names mislead anyone reading the badge-refresh and catalog-building code. Give them names that say what they hold, with no change in behaviour.

The dialog builds one catalog slot per round. It finds the slot's "Badge" child and takes its UILabel. It clears the label's text and stores it in `_redPointsDit` keyed by round. Later the refresh loop gets that label back by round. It clears the text again and turns the label on or off based on whether `GetWorkshipCount` for the entry's id is above zero. In both places the label is held in a local called `num` or `_num`, and the slot in `s1`. No count is ever written into the label, so "num" suggests a purpose the code does not have. "s1" says nothing at all.

I'm renaming `s1` to `catalogSlot` and the label locals to `badgeLabel` and `_badgeLabel`. I'm keeping the underscore style already used in each method, such as `_roundID`, `_count` and `_badge`. I'm leaving the fields alone. `_redPointsDit` is also poorly named, but it is a field and probably used elsewhere in the class, so renaming it would widen the change beyond these locals. These are method-local names, so nothing outside the two methods needs to change.

Behaviour must stay exactly the same, including the existing rough edges. The dictionary lookup still throws for a round that had no tab. Tabs are still keyed by id while badges are keyed by round. Those notes stay as comments and are not addressed here. There is no new logic to test. A check that the dialog still opens and badges still toggle with the worship count is enough.